In the global view, item positions are set in several places by writing Canvas.Left and Canvas.Top directly: when building a group, when loading items from XML with an offset, and when shifting group members. Any logic that should go with a move gets skipped. All these placements should go through one consistent way of positioning a GlobalViewItem, so that every placement behaves the same.

Right now the group-building code computes the bounding box of _groupElements and then calls Canvas.SetLeft and Canvas.SetTop on the new group. The XML loader parses the X and Y attributes with the invariant culture, adds _offsetX and _offsetY, and calls the same two setters. Elsewhere, group children are moved by calling Canvas.SetLeft alone with the left coordinate plus du. Because the raw attached properties are written in so many spots, nothing can react to a location change in one place, whether that is keeping related state in sync or notifying. I want GlobalViewItem to expose SetGlobalViewItemLocation(Point) and route these placements through it. I also want it to take both coordinates at once, so left and top are always set together and never drift apart.

For the child-shift case, I pass the current Canvas.GetTop(j) unchanged so that only the horizontal move happens. That matches the old left-only behaviour. The parsing and offset arithmetic in the loader stay exactly as they are; I only wrap the two values in a Point. Other callers of Canvas.SetLeft and Canvas.SetTop on GlobalViewItem probably exist and need a look. A test should check that a loaded item ends up at X+offsetX, Y+offsetY. It should check that a new group sits at the minimum left and top of its members. It should also check that shifting children leaves their top unchanged.